The scripted playthrough in Program drives the engine as fast as it can. Each step advances simulated time by Dt, but barely any wall-clock time passes. The score server answers in real time, so its replies come back after the script has already moved past the moments where the game expects them. The playthrough then no longer behaves like a real session. I want every frame the script runs to take about as long in real time as it does in game time, so that server round-trips line up with the game the way they would on a headset.

Today Program calls Engine.Frame(Dt) directly in several places. The initial frame after loading Menu is one. Run's loop is another; it advances by Dt until done() holds or the seconds run out. The trigger pulls in the button-press and shooting helpers call it, and so does Walk. None of these waits, so a scripted "second" passes in a fraction of a real second. The score server does not know about our simulated clock. Its answers arrive on real time, and the script may give up or move on before they come.

I'll add one small Frame helper that runs Engine.Frame(Dt) and then sleeps for Dt in milliseconds, and route every frame the script runs through it. That includes Run's loop, the single frames around each trigger press and release, and Walk. One chokepoint keeps the pacing uniform. If only Run slept, the one-off frames would still race, though they matter less. I won't make Engine.Frame itself sleep, because the tests probably drive the engine through other helpers and should stay fast. The pacing belongs to this playthrough program only.

The sleep is a truncating cast of Dt times 1000 to int. It adds to whatever time the engine frame itself takes, but the truncation can leave the sleep up to a millisecond short of Dt, so a fast frame can take slightly less real time than game time. That is fine when the goal is giving the server enough time. There is nothing to pin down in a unit test. The check is running the program and seeing that the score submission completes and the scene logs continue as expected.